The Boss2_Skill script carries several misspelled identifiers: the flicker timer field is written with a stray capital, the breath-beam update method is spelled "Braeth", and the key-map comment lists the tail stab attack as "TailStabl". The same key-map comment in the trigger script has the same typo. These slips make the code harder to search and read. The names should be spelled correctly, with no change to how the boss behaves.

Today the boss script keeps a private float, FlickerTIme, that Flicker adds Time.deltaTime to each frame. Once it passes 0.1 the sprite goes back to white, and the hit handler resets it to 0. Update also calls a method named BraethBeam, which moves the beam only while m_BeamMove is set. On top of that, the comment listing the debug keys spells the X attack "TailStabl", while the trigger script's actual field is TailStab. None of this is a bug at runtime, but anyone searching for "Breath" or "FlickerTime" will miss these spots, and the comment is simply wrong.

I'll rename the field to FlickerTime and the method to BreathBeam, and fix the comment to TailStab. The same comment in Boss2_Skill_Trigger gets the same fix. Both identifiers are private, and BreathBeam is called from Update, so renaming them by hand is enough. Still, I should search the project for any string reference to the old method name, such as an animation event, SendMessage or Invoke, since those would fail silently. The field is not serialized, so no inspector data is lost. I'll leave the Korean comments as they are. There is nothing new to test beyond checking that the project compiles and that the hit flicker and beam sweep behave the same in play mode.